Mouse gestures in the main window do nothing. Selecting a tab by closing another or from the tab overview leaves the address box, toolbar and title showing the old page. "退出" in the main menu closes at once, even with several tabs open. All three should behave as a direct click or the close button does.

The constructor calls loadSetting and initBrowser but never sets up the gesture recogniser. So the 识别器 field probably stays null, and 识别器_Gesture never fires. I'll call init手势识别 right after initBrowser, while the browser and the overlay already exist. The address box, toolbar and title are refreshed only in ChromeTab_MouseDown. A selection change that doesn't come from a click skips that refresh. I'll hook ChromeTab.ItemTabIndexChangedEven to a handler that calls ChromeTab_MouseDown with an empty MouseEventArgs, so both paths share one update. The main menu's 退出 calls form.Close, which skips the more-than-one-tab confirmation in 按钮1_myClick. I'll make that method internal and point the menu at it.

The overlay f is built with new f(). Other code that reaches it through My.MyProject.Forms.f, such as the full-screen return path, probably gets a different, never-shown instance. Taking the shared default instance keeps them the same form. Tests should pin a left gesture fed through the recogniser navigating back, and F11 then Escape returning the page to the selected tab of f.